Several MonoBehaviours use a one-shot guard flag with a meaningless name such as `bt` or `b`. That hides what the flag is for and makes the run-once logic hard to read. The flags should get a name that states their purpose, with no change in behaviour.

In SneakerPrizeOnMenu, `bt` is a guard in the enable path. The first time through it is set and `transform.localScale` is cached into `scal`, so the pulse never compounds across repeated enables. The same pattern, with the same name or with `b`, appears in SinScaleThing, Damager, SetLight, ScreenChapterSelect and LegSprite. I'm renaming all of them to `initialized` in the same pass so the convention is consistent across the project. I'm not replacing the flag with a null check or a different cache mechanism. A Vector3 can't be null, and a pure rename keeps the risk at zero.

The flag keeps its default of false and its private or implicit access. Only its name changes. Because the field is private, I still want to grep the whole project for any other reference to `bt` in these classes, in case reflection or a partial class uses it. There's nothing new for a test to pin down. The existing behaviour should hold: enabling the object twice leaves the cached scale unchanged.